The compiled model class for the differential interaction in the drive-train physics code no longer builds against the current core API. It names load-state values, a base model type path, an allocation marker and a name helper that no longer exist in those forms. It also has no registration step of its own. I want it to compile and to register and load as its own model type, named "DriveTrain.DifferentialInteraction", the same way its sibling drive-train classes do. Until it does, differentials cannot be built or used from models.

Right now the `ModelType` getter calls `registerModel()` and then checks `_modelType.LoadState == LoadState.Unknown` before running `_initModel`. `_initModel` sets the state to `LoadState.Pending`, points `Origin` at `Brick.Physics.DriveTrain.Interaction.ModelType` and builds names with a bare `Name.Unsafe(...)`. `_preConstructor` allocates through `Brick.Scene.Object.OnlyAllocate`. The sibling drive-train classes, such as GearAttachment, FixedVelocityEngine and DifferentialConnector, are being moved onto the same vocabulary: `LoadState.Uninitialized` for "not yet built", `LoadState.Loading` while filling in, `LoadState.Loaded` at the end, and a fully qualified `Brick.Name.Unsafe`. So this class is the odd one out. Each of those stale references is a compile error, or at best binds to the wrong thing.

The enum values are a straight rename. The guard in the getter has to test `Uninitialized`, and `_initModel` has to set `Loading` first, before it touches `Interaction.ModelType` or the attribute types. The ordering matters because a nested read of `ModelType` during that work must see a state other than `Uninitialized`, or initialization runs twice. The code comment above the guard still says "Pending", so it is worth a look to keep it accurate. The base model type lives at `Brick.Physics.Interaction`, not under the DriveTrain namespace, so `Origin` must reference it there and still cast it to `EntityType`. The allocation marker is `Brick.Object.OnlyAllocate`.

For names, I could add a using alias, but that changes the file's imports for a single identifier. Inside this namespace the bare `Name` probably resolves to something other than `Brick.Name`, such as a member or a nested type. Writing `Brick.Name.Unsafe` everywhere matches what the sibling files now do and removes the ambiguity at each use. That covers the attribute names, the attribute values' names, the `interactionType` default, and the `LocateElement` lookups behind `_inputAttachmentModel` and `_outputAttachmentsModel`.

The registration gap is the part most likely to break behaviour rather than just the build. The class declares `_isRegistered` but has no `registerModel` of its own, so the call in the getter probably falls through to an inherited one and never registers this type. I will add an `internal static new void registerModel()` that returns early once `_isRegistered` is set, then sets it. It calls `_BrickModule.Instance.RegisterCompiledType` with "DriveTrain.DifferentialInteraction", "DifferentialInteraction", `typeof(DifferentialInteraction)`, `ModelPath` and `_initModel`, and stores the result in `_modelType`. DifferentialConnector gets the same shape, so the two stay consistent. The `new` modifier is deliberate: this hides the base's static method rather than relying on it.

The edge cases are recursion and defaults. The guard flag stops re-entry into registration. The `Loading` state stops re-entry into `_initModel`. `LoadState.Loaded` is set only after every attribute and the `interactionType` default are in place. The defaults themselves stay as they are: `inputAttachment` is a typed `Null` of GearAttachment, `outputAttachments` is an empty generic list of GearAttachment, and `interactionType` is "Differential", kept in step with `_preInitialize`. The compiled hooks are still looked up by name through reflection, so none of `_constructor`, `_preConstructor`, `_preInitialize` or `_initialize` may be renamed.

A test should read `DifferentialInteraction.ModelType` twice. It should check that both reads return the same instance, that its `LoadState` is `Loaded`, and that `Origin` is the interaction base model type. It should check that all four compiled hook properties are non-null, and that the defaults come out as null input, empty output list and "Differential". `_preConstructor()` should return an instance whose model value is the type's default. Registering twice should not create a second type.